When a stair's details open, the customize panels that appear should be exactly the ones the chosen material offers: its parts and its option lists. Today that choice is made one panel at a time, in between starting the panels before it. What a panel shows can therefore depend on what starting an earlier panel did, not only on the material as it was on entry. The panel list is also kept in two places that can drift apart. Offering, starting and resetting should follow from a single view of the material, taken once, in a fixed order.

Right now the setup hides every panel produced by OptionPanels() and then makes one Offer call per panel. Offer activates the panel when it is offered, starts it through its Show…CustomizeController and registers its Reset…DefaultsData in resetDefaults. Each call's offered flag, such as parts.HasSteps || options.StairSteps.Count > 0, is read only when that call runs. By then the materials panel and every panel ahead of it have already been started.

That interleaving is the weak point. Starting the material panel, or any later one, may touch the stair material, its parts or its option lists. If it does, later panels are judged against that changed state rather than the material as it was when the view opened. I have not confirmed which start routines change which fields, and it still needs a look. But the order of reads should not be something correctness depends on. There is also a maintenance problem. OptionPanels() names the fourteen panels a second time, apart from the Offer calls, so adding a panel to one list and forgetting the other would leave it shown from a previous material or never hidden.

I want one table of tuples, each holding the panel, whether it is offered, its show action and its reset action, in start order. Building it reads every condition and binds every delegate before anything is hidden or started. One loop then deactivates all the panels, so the material panel refreshes none of them when it starts. A second loop activates each offered panel, starts it and adds its reset. Offer and OptionPanels() go away. I keep this inside the method rather than adding a snapshot type or a setter on each controller. Those would touch every panel class for what is only a local ordering issue, and the existing show and reset methods already have the right shape as actions.

Some details need care. supportCustomize is itself a GameObject, while the other panels are components reached through .gameObject. Its show and reset go through the SupportCustomizeController fetched just above, and that stays as it is. parts.StairSupport.IsDefaultSupport is now read up front. If StairSupport could ever be missing, the failure would come before any panel changes state instead of halfway through, which is no worse. The materials panel is still always offered and still comes first, so resetDefaults keeps the same order as the panels are started. The List of tuples needs System.Collections.Generic. The file probably already imports it for the IEnumerable it used, but I'll check.

The UI tests around this are being tidied in the same pass. App.ModernDetails is split so that App.ModernModels walks from the welcome view to the list of fitting models, optionally clicking a language button first. ModernDetails then picks a tile and presses Next. BrowseTests drops its private copy of that walk, and DetailsTests' language test uses ModernDetails(1, -1, false, "FR") instead of spelling out every step. This only folds duplicated steps into one place and should not change what those tests check.

For coverage, a test should open the details of a model and assert which customize panels are active. The set should match the material's parts and option lists, with the materials panel always present and the support panel following IsDefaultSupport. It should also cover going back and opening a different model, so that no panel from the earlier material stays active. If possible, it should check that a reset restores each offered panel and only those.